Replay playback has a 0.2-second "wait for the game to respond" pause hardcoded in every replay entry, including the abandon-run entry. The delay needs to be tunable from one place, so that changing how long playback waits after each action does not mean editing dozens of entry classes.

In the abandon-run entry, the playback coroutine yields `ManualCoroutine.WaitForSeconds(0.2f)` twice. The first is inside the loop after an action. The second is at the end, after the final check passes. Every other entry repeats the same literal: the draft choices, the merchant buttons, the map and battle node clicks, play card and others. That covers the `ManualCoroutine` waits, `ManualCoroutine.WaitForSecondsOrBreak` and plain `WaitForSeconds`. I want a single `ReplayManager.WaitForResponseSecs` that all of them read.

I could leave a local constant in each class, but that doesn't centralise anything. So every occurrence points to the shared value, and the value keeps 0.2 so behaviour stays the same. Deliberately different delays stay as they are, such as the 0.5 s wait before `ChooseBranch` in the map-side entry. This file's other timeouts, like the roughly one-second wait for Settings, probably stay too. A test should check that the shared value defaults to 0.2, and that an abandon-run replay still finishes with that setting.